In the Implanta integration query, when an invoice item is split into lot rows, the net value counts the item's full expenses, freight, ST, IPI, FCP-ST, surcharge and discount on every lot row. Summed across lots, this overstates the net total. Each lot row should carry only its share of these charges, based on its share of the item quantity.

The query builds ValorLiquido as a SUM of the item's expenses, freight, ValorSubstituicaoTributaria, ValorIPI, ValorFCPST and ValorAcrescimo, minus ValorDesconto, plus the unit-value part. That unit-value part already appears to depend on lot quantity through a CASE. The charge part, though, reads whole-item columns from it. When the item joins to several itl lot rows, each row adds the full charges, so an item with two lots doubles them. The gross part seems to be prorated already, which leaves the two parts inconsistent.

I plan to wrap the charge expression in parentheses and multiply it by a factor. The factor is 1 when itl.Quantidade is NULL, meaning no lot, and itl.Quantidade / it.QuantidadeLiquida otherwise. This matches how a lot row is treated elsewhere, without restructuring the join or moving charges into a subquery. Several edge cases still need a look. If QuantidadeLiquida is zero, the division fails. If both columns are integer types, integer division truncates the share. I should confirm both columns are decimal. A test should check that an item with two lots splitting its quantity gives the same net total as the same item without lots, and that an item without lots is unchanged.